The downloader code is hard to follow because several names say the wrong thing. The field that holds the download manager's window handle is named as if it were a module handle. The second toolbar image is just "img2". The three buffers that the video parser fills have names that do not match what the parser puts in them, so the call that saves the download looks like it passes its values in the wrong order. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same values must reach the same places.

The class keeps two native handles. `hModule` holds what `LoadLibrary` returns and is later given to `FreeLibrary`, so it really is a module handle. `hDMModule` is different. `WindowEnum` sets it to the `hWnd` of the top-level window titled "Synono Download Manager" and clears it for every other window it visits. `ExitDownloadManager` and the two wait loops then check it and pass it to `SendMessage` and `sendWindowsStringMessage`. It is a window handle, and the "Module" suffix suggests it is paired with `LoadLibrary`. I will rename it `hDMWindow`. That makes the two do/while loops read plainly as "wait until the manager's window exists."

The constructor takes `img` and `img2`. It hands `img` to the base class and passes `img2` to `Create`, which calls that parameter `img` again and assigns it to `downloadList.Image`. Having two different images both called `img` within a few lines is confusing. I will name the second one `listImage` in both places, since its only use is the list button's icon.

The parser call is the part that needs the most care. `getVideoDownInfo` is called with `url` and three 512-character `StringBuilder`s named `checkString`, `fileName` and `fileURL`. The result goes to `saveDownloadFile(fileName, fileURL, checkString, url)`. Read as written, a "file URL" appears to be passed where something else is expected, and a "check string" appears to be passed as a URL. I am going by what the parser writes into each position: the second argument gets the file URL, the third the title, and the fourth the file type. So the buffers become `fileUrl`, `title` and `fileType`. The order into `saveDownloadFile` becomes `title, fileType, fileUrl, url`. Before I commit, I still need to check that this matches that method's parameter meanings.

This has to stay a pure rename. I am not reordering any data. The native call must keep the same buffers in the same positions, and `saveDownloadFile` must keep getting the third native buffer first, the fourth second, the second third, and then `url`. I checked the mapping position by position, and it comes out the same. Swapping a single pair by accident would quietly send the wrong string to the download manager, and nothing would fail at compile time. The buffer sizes, the `state == 1` check, and the `FreeLibrary` call all stay as they are.

Everything else that has to change is inside this class. Every read and write of the handle field gets renamed: `ExitDownloadManager`, the two do/while loops with the limit of 120 tries, both `SendMessage`/`sendWindowsStringMessage` calls, and `WindowEnum`. The comments on `ExitDownloadManager` and `WindowEnum` that name the field get updated too, so the documentation still matches. The field is private, so code outside the class probably does not use it. The constructor is internal, and callers pass its arguments by position. I should still search for any call that uses the parameter names, because renaming `img2` would break a named argument.

A compile catches any rename I miss. It does not catch a reordered string. The test worth having checks that, for a given set of strings the parser returns, `saveDownloadFile` receives the same title, type, URL and page `url` in the same positions as it does now. If the native parser is hard to use in a test, I can at least confirm that the message sent to the download manager for a known video page is unchanged.